The guild screens (not-affiliated, top, search, ranking and the rest) each reach the shared guild helpers in their own way. These helpers cover scene transitions, fetching the own user model, building the recommended-guild list, and validating guild name, description and invitation action types. Some controllers call them bare, some through `this.`, and one calls the list conversion on the data list itself. Every controller should go through one shared helper object so the guild flow is consistent and the helpers can be swapped out in tests. Screen behaviour must stay exactly the same.

In the not-affiliated guild controller, the shared helpers are called unqualified: `TransitionToGuildTopSceneAsOwnGuild()`, `TransitionToMyPageScene()`, `TransitionToGuildTopScene(guildDataId)`, `GetUserModel(...)`, `GetRecommendGuildModelList(recommendGuildDataList, applyingGuildModel)`, `ValidateGuildName`, `ValidateGuildDescription` and `ValidateInvitationActionArray`. Because they are unqualified, they probably resolve to members of the controller or its base class. The sibling controllers do it differently. The guild top and search controllers write `this.TransitionToGuildConfigurationScene(...)` or `this.ValidateInvitationActionArray(...)`, which looks like extension methods on the controller. The search controller calls `recommendGuildDataList.GetRecommendGuildModelList(applyingGuildModel)` as an extension on the list.

The trouble is that these helpers are tied to the controller type or to static extension classes. Nothing holds them as a single object, so a test cannot replace the transitions or the validation without pulling in the real scene manager. The three calling styles also hide the fact that all these screens share one set of operations.

I want each guild controller to hold one helper object, `extension`, and route every one of these calls through it with the same argument order. The recommend-list call then always takes the data list as its first argument. I considered keeping extension methods and just adding `this.` everywhere. That makes the code look consistent but still leaves nothing to substitute. I also considered pushing everything into a common base controller. That would bind unrelated screens to one inheritance chain, and the helpers would still not be replaceable. A held collaborator is the smallest step that gives one seam. The call sites only change their receiver, so the logic around them stays the same.

The call sites need care in a few places. Several run inside coroutines and are followed by `yield break`: the affiliation check, and the case where no guild exists and the guild feature is not yet unlocked. The transition must still happen before the break, so only the receiver changes. Others sit inside lambdas. These include the guild-creation confirm callback passed to `api.ExecCreateGuild`, and the auto-accept branch that first removes the GvG battle start-time local notifications. Those lambdas now capture the field instead of the controller's own method. The field therefore has to be assigned before any of these can run, including `OnTransitionSceneBackStart`, which still goes back to My Page. Validation keeps its current shape. Both guild-name and description messages are shown before returning, so the user sees all errors at once. An empty message still clears the popup. A non-empty invitation-action message still stops the request.

Beyond this file, the same substitution has to happen in the search, top, ranking and other guild controllers. The top controller has many `this.TransitionTo...Scene` calls, and the search controller has the list-conversion call. The helper type itself has to exist with all of these members, and each controller has to declare and initialise the field. I still need to look at where the old member or extension definitions live, and remove them or forward them so nothing stays duplicated. While touching the ranking controller I also need to check that its mode comparison uses the enum name that actually exists on `GuildRankingModel.ModeType`.

A test should swap in a fake helper and confirm the key routing. A user already in a guild goes to their own guild top. A user with no guild record and no guild unlock goes to My Page. Back goes to My Page. An invalid name or description shows both messages and sends no create request. A successful create, or a join with auto-accept, lands on the own guild top. The recommended list the factory receives should be the one the helper builds from the raw data and the applying guild.